The phone number display properties on PreferenceSettings throw an exception when the stored phone number has fewer than ten characters. The formatted and masked getters should return null in that case, as they already do when no number is set, rather than crashing the binding or UI that reads them. Partial or short input is common while a user is typing, so this matters.

Right now phoneNumberFormatted and phoneNumberMasked only check phoneNumber against null. After that they call Substring(0, 3), Substring(3, 3) and Substring(6, 4), or just Substring(6, 4) for the masked one. Any value shorter than ten characters makes Substring throw. The phoneNumber setter raises change notifications for both derived properties, so a partially entered number probably triggers the exception from a property read during binding. The doc comment on the formatted property even says shorter input throws.

The fix is to guard on length instead of only on null. The check phoneNumber?.Length >= 10 covers both cases, because a null length compares as false. That folds the missing-number and short-number cases into the same null result, and I don't need a separate branch or a try/catch around Substring. Longer input keeps the current behavior: only the first ten characters are used. I'm not validating digits here. I'll update both summaries to say shorter input gives null. Tests should check that null, empty, nine-character and exactly ten-character values return null, null, null and the formatted or masked string respectively.